Ship types across the codebase are referred to by a mix of inconsistent names: Mothership, Warrior, Scout, Frigate, Swarm, HIVE, CARRIER_POISON, NAUTILID_KIRL and more. Several of these no longer match one another or any shared ship-kind list. The battle manager, scenarios, strike-group config and icon lookup should all name ships by one consistent set that spells out faction and role. Then the code compiles against a single definition, and achievements, test battles and win conditions pick out the intended ships.

Right now the battle manager tests for ShipType.Mothership when it clears the enemy team, sparing only that ship type. It checks ShipType.Warrior for the KillWarrior achievement, and CreateTestShips builds its two fleets from Scout, Frigate, Destroyer, Assault, Swarm, Predator, DreadNought and Warrior. Other files use yet more names for the same ships, such as HIVE, CARRIER_POISON and NAUTILID_KIRL. I'm settling on one ShipType enum whose names carry faction and role: HumanFigher through HumanTransport, then NautilidFighter through NautilidTransport. The misspelling in HumanFigher is kept so every caller matches the declaration. Its order has to stay fixed because the enum values index ShipFactory's costs and ShipSelector's sprites. Renaming call sites is simpler and less fragile than keeping aliases for the old names.

In this file the hive plays Mothership's old role. The warrior achievement now keys on NautilidWarrior. The human test fleet becomes two HumanFigher, two HumanHeavyFighter, one HumanDestroyer and one HumanCorvette. The nautilid test fleet becomes two NautilidFighter, two NautilidBomber, one NautilidGunship and one NautilidWarrior. The mapping of old names to new ones is a judgment call: Assault becomes Corvette, Predator becomes Bomber, and DreadNought becomes Gunship. The other scenarios, ConfigStrikeGroup and NautilidData move over in the same way. I still need to search the project for any leftover old names. A test should check that the enemy-team cleanup leaves only the hive alive, that destroying a NautilidWarrior records KillWarrior, and that the test fleets spawn with the expected types.